When series are imported from the old database, every series and season comes in as unwatched, including shows that were fully watched before. Imported series and seasons should keep their watched state, so users don't have to mark everything watched again after migrating.

The import code reads the old watched-related column for series (reader[3]) and for seasons (reader[7]) and writes "1" when that value equals 0. The value comes back from the reader boxed as a long, and reader[3].Equals(0) compares it with a boxed int. Boxed values of different numeric types are never equal, so the check is always false and every row is written with "0". Episodes seem fine; the existing test already pins their watched flags. The fix is to compare against 0L so the boxed types match. I could convert the value with Convert.ToInt64 instead, but matching the literal is the smallest change and leaves the inverted meaning of the column as it is.

In the import test I want two assertions. Lost, where one episode is unwatched, must still show the series and its season as not watched. Firefly (78874) must come in watched, and its single season must be watched too.